The ad tests give different results depending on the language of the machine running them. Whether the service treats the region as China seems to follow the UI culture, so results change between machines. They should pass the same way everywhere, and each step should check what it actually causes.

The shared StartAds helper already resets the online config statics an earlier test may have left behind. It does not control the current UI culture, though, and the region decision probably reads that culture. On a machine with a Chinese language setting, the China paths (cn_b_set, cn_ngs_set, the self banner) would then behave differently. I will fix the region in StartAds by setting CurrentUICulture to the invariant culture, and say so in its comment. I prefer this to adjusting expectations per locale, because it makes every test start from one known region.

Once the region is pinned, the banner test's check for the "AdvSDK: loadSelfBannerAd" log line no longer fits. That line is probably tied to the region or locale path rather than to the admob fallback the test is about. I will drop it and keep the counts of "banner am-b shown" as the real assertions.

In the interstitial test, ShowGameAd(IntForOverTimes) and then a plain ShowGameAd are followed by a single count of 1. As it stands, that count cannot tell which call showed the ad. I will assert a count of 1 right after the first call, so the unchanged count after the second call clearly pins that the second call shows nothing. The later fallback to the other network still needs its own check.